The criteria-building code in the WebUI controllers, and a few nearby handlers and invokers, carries redundant casts, throwaway temporaries, a stray double semicolon and leftover comments. The cleanup should make the code easier to read and review while leaving behaviour unchanged.

When the controller builds a Criteria, it passes GetFilter(), GetSorts() and GetProperties() through `as Filter`, `as PropertySort[]` and `as Property[]` before calling SetFilter, AddSorts and AddProperty. GetProperties returns either its `properties` array or `new Property[0]`, so it probably already returns Property[]. If so, that `as` does nothing. The same probably holds for the other two helpers, and the compiler will confirm it once I drop the casts. I prefer removing the casts over keeping them "to be safe". If a type ever does diverge, `as` would hand a null to Criteria without any error, and a compile error is the better outcome. The `new Property[0];;` line loses its extra semicolon.

The same kind of tidying applies elsewhere. I inline single-use temporaries around InvokeAction, CreateEntity, the page-context dictionary and the ContentType check. I drop the redundant `n` in the array loop and an orphaned comment. None of these should change semantics. A test should check that the built Criteria still carries the same filter, sorts, properties and MaxResultCount. An empty property list should still come through as an empty array, not null.